A field whose type is "float" is classified as an integer field and not as a floating-point field. Any code that checks the integer or float kind of a field therefore treats FLOAT columns as integers. That is wrong for a real-valued type. FLOAT types should report as float fields and not as integer fields. The comment that warns about overlapping kinds should describe the overlaps correctly.

Each kind check works by upper-casing strFieldType and running substring tests with IndexOf. Today the integer check matches "NUMBER", "INT", "NUMERIC" and "FLOAT". The float check matches "NUMERIC", "REAL", "DECIMAL" and "MONEY" but not "FLOAT". The cause is simple: "FLOAT" sits in the wrong list. I move it from IsIntegerField into IsFloatField. I could instead leave it in both lists, the way NUMERIC is, since the comment already says the kinds are not exclusive. But a float type has no integer reading, so keeping it in the integer list would carry the bug forward. I leave NUMERIC in both lists. It can hold either kind, and changing it is a separate decision. Any caller that branches on IsIntegerField before IsFloatField should probably get a quick look.

The comment above the text check names "FLOAT" as also counting as integer, so I reword it to mention only "NUMERIC". These are still substring tests, so a type name that contains FLOAT now counts as float and not as integer, unless it also contains INT, NUMBER or NUMERIC. A null strFieldType still returns false from the branches I touch. A test should set a field's type to lowercase "float" and assert that IsFloatField is true and IsIntegerField is false. That pins down both the move and the case-insensitive matching.